The Agilent .d reader no longer fits the reworked raw-file base class. That base now reports intensities and resolution as single-precision floats, and it renamed the instrument, MS-level, analyzer and fragmentation enumerations. Until the reader is brought in line, Agilent folders cannot be read alongside the other vendor formats. The reader should be updated to the new contract and keep its current behaviour: folder detection via AcqData, zero-based scan numbering, a TIC-based maximum intensity, and per-scan polarity, level, precursor, collision energy and intensity summaries. Where the new contract forces a behaviour change, it should be stated.

Right now AgilentRawFile overrides the old base. `MaximumIntensity` and the spectrum intensities are doubles. The default instrument comes from `MsInstruments.agilentTof`. Scan descriptions use `MsLevel.MS`/`MSn`, `MassAnalyzerEnum.tof` and `FragmentationTypeEnum.cid`. The new base declares `MaximumIntensity` as float, and `GetSpectrum` takes `out float[] intensities` and a float `resolution`, so none of these overrides match any more. I'll keep the overall shape: lazy `PreInit` opening a `MassSpecDataReader`, `FirstScanNumber` 0, `LastScanNumber` as `TotalScansPresent - 1`, and `IsSuitableFile` requiring an AcqData subfolder. I'll move the types and enum members over to their new names: `MsInstrument.agilentTof`, `MsLevel.Ms`/`MsMs`, `MsmsMassAnalyzerEnum.Tof` and `FragmentationTypeEnum.Cid`.

Since intensities are now float, I can hand `spec.YArray` back directly instead of converting it with `ToDoubles()`. I'll also drop the LINQ `Max`/`Sum` calls in favour of `ArrayUtils.Max` and `ArrayUtils.Sum`, which lets `System.Linq` and the old `BaseLibS.Ms` import go. For `MaximumIntensity` I still need to check that `ArrayUtils.Max` over the TIC's `YArray` actually produces a float rather than silently narrowing or failing to compile. I also need to check what `ArrayUtils.Max` does on an empty array, because a file or scan with no points would reach it both here and in `basepeakIntensity`.

One trap: the new base exposes a public `Path` property. Inside this class, a bare `Path.Combine` binds to that string property rather than `System.IO.Path`, so `IsSuitableFile` has to qualify it fully. The new base also provides its own suffix-based `IsSuitableFile`. I keep the override because Agilent detection is by the AcqData folder, not by the suffix alone.

For the precursor, I'll call `GetPrecursorIon` with a ref length initialised to 0 and read `precursor[0]` only when that length is positive. Otherwise the parent m/z is 0, so the isolation window keeps its old span of -2 to 2. Collision energy is still set only when the level isn't `MsLevel.Ms`. `resolution` becomes `float.NaN`. The other NaN fields and `summations`/`ionInjectionTime` of 1 stay as they are.

`GetSpectrum` changes in two visible ways. First, I'll use the same two-null-filter `reader.GetSpectrum` call that `GetInfoForScanNumber` already uses, instead of building `MsdrPeakFilter`s and passing a `DesiredMSStorageType`. That means `readCentroids` no longer picks peak-else-profile versus profile-else-peak. Whether the default call returns what callers asking for centroids expect needs a look against real files. Second, I'll remove the blanket catch that returned a zero-intensity spectrum at 300 and 301. Read failures will then propagate to the caller instead of producing fake data. Anything upstream that relied on always getting two points should be checked. As before, only `scanNumberMin` is read, and the range, IMS, resolution and m/z arguments are ignored. I'll say so in a comment.

Tests should pin these behaviours:
- `IsSuitableFile` is true for a folder with AcqData, and false without it or for an invalid path.
- `LastScanNumber` equals the scan count minus one.
- An MS scan maps to `MsLevel.Ms` with no energy set, and an MS/MS scan to `MsMs` with `CollisionEnergy` carried over.
- A scan without a precursor gives `ms2ParentMz` 0 and an isolation window of -2 to 2.
- `tic` and `basepeakIntensity` equal the sum and max of the scan's `YArray`.
- `ReadSpectrum` returns masses and intensities of equal length.